Stored XML schemas and documents are decoded as ASCII before parsing in the annotated XML schema designer. Any byte above 0x7F turns into '?', so non-ASCII characters in schema content are lost. These should load with their real characters, and a leading UTF-8 byte order mark should be dropped cleanly.

Both spots in this designer build the string with ASCIIEncoding.GetString on the byte array. ASCII decoding maps every byte above 0x7F to '?'. A UTF-8 byte order mark therefore shows up as "???", which the existing Substring check cuts off. Every other non-ASCII character also turns into '?' and stays that way. The fix is to decode with UTF8Encoding instead, because the code already labels the text utf-8 in the declaration string it holds. UTF-8 decoding turns a byte order mark into U+FEFF, which LoadXml would probably reject, so I strip it with TrimStart('\uFEFF').

I keep the "???" check as it is. It no longer catches a three-byte prefix that isn't valid UTF-8, since that decodes to U+FFFD replacement characters rather than '?', but it still throws on very short input, as before. Other places that decode the same schema data need the same change so they behave alike. A test should load a schema with accented characters, with and without a BOM, and check the characters survive.